In the hand-strength counting routine, the local variable that holds the highest card index of the three cards is named `min`, even though it stores the maximum. A comment has to warn readers about this, and every use in the trips, lieng and anh branches (the rank calculations, the `j > min` / `i > min` comparisons, the debug log lines and the worked-example comments) reads backwards. Rename it to something that says "highest card index" so the code can be understood without the warning. Behaviour, including the log output, must stay exactly the same.

Right now the function resets `soLuongBaiThang` and `soLuongBaiThua`. It then takes the largest of `baiTinh.x`, `baiTinh.y` and `baiTinh.z` as ints, using two ternaries, and stores the result in `min`. The comment above it admits that "despite its name" it holds the highest index, and that rank is index / 4. That value drives all three branches shown. In case 13 (sap/trips) losses are `12 - (min / 4)`. In case 12 (lieng) and case 11 (anh) a loop counts the indices greater than `min`, and that count is later weighted by 16.

The problem is only naming. Anyone reading `if (j > min)` naturally reads it as "above the lowest card", which is wrong and makes the counting logic look buggy. I'll rename the variable to `maLon`, meaning "big code/index". That follows the Vietnamese naming the rest of the function already uses (`diemSo`, `soLuongBaiThua`, `baiTinh`). I'll replace the apologetic comment with a short one saying it is the highest card index of the three and that `maLon / 4` is its rank. I'd rather rename than keep `min` and strengthen the comment, because the misleading name still shows up at every use site. I'm not touching the max computation itself. Replacing it with Math.Max, for example, is tempting, but it would widen a pure rename.

The rename has to be consistent everywhere. That means the declaration and reassignment, the `12 - (maLon / 4)` term, both loop comparisons, and the three `Debug.LogError` calls, where only the variable changes and the text "Sap ", "Lieng" and "Anh" stays as it is. It also means the worked-example comments ("For maLon=30…", "For maLon=49…", "51 - maLon"). The variable is local, so nothing outside the function should be affected. Still, it's worth checking that the parts of the function below the visible anh branch don't refer to `min` again, because any leftover reference would fail to compile.

Since behaviour is unchanged, a test should pin existing outputs rather than new ones. For fixed inputs in each of the 13, 12 and 11 cases, for example the comment examples with top index 30 for lieng and 49 for anh, the win and loss counts should come out identical before and after the rename.